In this program, two internal subroutines still have opaque generated names, S1167 and S1284. Anyone reading the main loops has to jump to each body to learn that one loads the invoice state for the current type, series and number, and the other makes sure a usage record exists for that invoice number. The comments that explain the required preconditions also refer to these codes. I want the subroutines and the comments that mention them to carry descriptive names, with behaviour unchanged, so the call sites read on their own.

Today the first loop copies A152CAEUtilizadoNro, A143CAESerie and A142CAETCFE into AV11FEIDDocNro, AV10FEIDDocSerie and AV9FEIDDocTipoCFE, sets AV13CAEUtilizadoFecha, and then calls S1167. S1167 clears AV12FECabEstadoFactura and fills it with the invoice state, or ER when no invoice matches. The second loop sets the keys along with the summary date and state, then calls S1284, which ensures a CAE usage record exists and ignores the date when checking. The XML doc comments on both bodies already describe them well. Only the names carry no meaning.

I'm going to rename S1167 to LoadEstadoFactura and S1284 to EnsureCAEUtilizado. That matches the Spanish domain vocabulary of the variables around them and the recent SaveFactura rename elsewhere. I'll keep both as protected void methods with no parameters that still communicate through the AV fields and returnInSub. Turning them into methods with parameters would be tidier, but it would change how returnInSub and the shared cursor state are used, and that is a behavioural risk I don't need for a readability fix. The two inline comments that mention the old names before each call get reworded to use the new ones, so the precondition notes stay accurate.

Beyond that, I need to search the project for any other caller of S1167 or S1284, such as derived classes or reflection-based calls, because the methods are protected. Nothing in the logic changes, so a test only has to confirm two things. It should check that the program still compiles. It should also confirm that, for the same input, the state written to AV12FECabEstadoFactura and any usage records created are the same as before, including the ER case when no invoice matches.